The report window does not compile. Its code uses a remembered path for the file picked in the save dialog, and a click handler for Label6, and neither is declared. Until the project builds, the new tests for opening exports and for printing cannot run.

Form2 probably has a SaveFileDialog1 FileOk handler that stores the chosen file name in savefile1, and other code that reads it. No such field exists on the form, so the compiler stops there. Label6_Click is probably wired up somewhere, maybe in the designer code, and that still needs a look. The smallest fix is to declare the missing members rather than rework the save flow. I declare savefile1 as a String field on the form, with a short doc comment saying FileOk sets it. I add an empty Label6_Click with Handles Label6.Click, placed next to the other empty stub, Button3_Click.

Until the user confirms a save dialog, the field is Nothing, so any reader must cope with that. The tests should pin down that opening the example export fills the report. They should also check that a print answered with OK gives two pages each time and that Cancel gives none.